Loading diagnosis-treatment records by entry ID, or by the diagnosis and drug-category filter pair, does not work. The query text handed to the data layer is not valid SQL, so these lookups fail instead of returning rows. Both lookups should return the matching rows from the HMIS diagnosis-treatment table.

Both lookups currently build their command text as " [HMIS].ALL .[DiagnosisTreatment] where …" and pass it to Utils.V. That string has no SELECT or FROM and carries a stray "ALL ." between the schema and the table name, so it is not a statement the server can run as written. The same odd prefix style turns up in other model classes that pass text to Utils.V, so this is probably one instance of a wider problem. I want a plain "SELECT * FROM [HMIS].[DiagnosisTreatment] where …" in both places. That matches the form being settled on for those other models, and it gives DTO.DiagnosisTreatment the full row shape it probably expects. Selecting every column avoids tying the query to a column list that DTO.DiagnosisTreatment would also have to follow.

I leave the WHERE clauses alone. That covers Columns.EntryID, and in the filter method Columns.DiagnosisFK and Columns.DrugCategoryFK compared to the values held in FromDate and ToDate. The guard checks that come before the filter query also stay the same. The parameter names next to those columns are unclear, but this change is only about the statement's shape.

Other methods in this class that build text for Utils.V still need a look for the same mistake. A test should run each lookup against known rows. Fetching by EntryID should return only that entry, and the filter lookup should return only rows matching both foreign keys.